Sorting film strip items by a value that sits on a child view model, such as an item's rating held by its rating view model, does not work. The comparer looks up only a direct property, so those sorters see every item as null and leave the order unchanged. Sorting by such nested values should work.

The comparer builds its valueSelector by reflection on each item's own type. It calls GetProperty(propertyName) and returns that property's value, or null when the item or the property is missing. A name like "RatingViewModel.Rating" is treated as a single property name. No such property exists, so every item yields null and sorting does nothing. I keep the per-item type lookup, because it lets a property found only on a derived type still resolve. I apply it at each step: split the name on '.' and walk it, resolving each segment on the runtime type of the value reached so far.

If any step is null or has no such property, the result is null. That matches how a missing property already sorts. A name without dots works as it does now. A test should sort items with different ratings through the dotted path and check the order. It should also cover an item whose child view model is null.